When the shipwright is away in the field, the server sends a carpenter position such as 100000001. That value does not fit the client's carpenter-position field, so the repair-ready reply is not read properly and the dockyard fails to open. The client needs to accept such positions, hold them exactly, and open the fleet dockyard normally.

Today the carpenter position is stored as a ushort, in S_INFO_STATUS's m_nCarpenterPosition and its CARPENTER_POSITION getter, and in the S_UT_PLAYER packet field. A ushort only holds values up to 65535. The server encodes a field location as 100000001, which cannot fit. Reading the REPAIR_READY reply probably fails or truncates, and the error stops the dockyard from opening. The fix is to widen the field to int everywhere it is held: the S_UT_PLAYER field, the private status field and the public property. Leaving the property as ushort and casting would only hide the truncation, so the property changes too. Callers that compare against or assign to CARPENTER_POSITION, such as IsCarpenterStayPort and whatever copies from S_UT_PLAYER into the status, still need a check that they handle an int.

The test opens the dockyard with PLAYER_CARPENTER_POSITION set to 100000001. It asserts four things: SceneFleet is the active scene, the status holds exactly 100000001, IsCarpenterStayPort is false, and the engine error count has not risen.